A Begin (LIKE-style) condition on a Guid field is silently left out of the generated SQL. The query runs unfiltered and returns every row. Filtering a Guid column by a prefix of its text should produce a LIKE clause on the Guid's text form, as it already does for string values.

In the condition-to-SQL code, the branch that handles the like-style operators for Normal and ValueExpression items breaks out of the switch whenever Value is not a string. The method then returns null, and the list overload drops null conditions. So a Guid value on a Guid field never reaches the switch over Operator, and the WHERE clause loses that item without any error. Rejecting non-strings upfront could throw instead. But prefix matching on a Guid's text is a meaningful filter, so I'd rather convert the value to text with Convert.ToString and let the existing string path build the LIKE pattern. A null value becomes empty text under this conversion. Begin then matches everything, which seems the least surprising result. It's probably worth checking how the other like operators treat empty text.

The test builds a table with a Guid "Code" field and adds a Begin condition with a fixed Guid. It asserts that the SQL ends with a WHERE clause using LIKE and the lowercase hyphenated Guid followed by %. This pins down both that the item is no longer dropped and the exact text format used.